The WeiHu fragments and dialogs carry many `using` directives that nothing in them references. Some point at namespaces that may no longer fit the current build. This clutters the files and makes real dependencies hard to see. Each file should import only the namespaces it actually uses, and the project should still compile.

This fragment file, in the RenneZa.His.WeiHu.Fragments namespace, imports a long list of namespaces: common extensions, SQLite entities, HIS constants and validators, model attributes, third-party utils, and Win database and extension helpers. Nothing in its body seems to need them. I suspect they piled up through copy-paste from sibling fragments. I'll keep what the code clearly relies on: RenneZa.Api.V2, Common, Common.Constant, Common.Fragments, His.Common, His.Models.Db, the service client and ThirdParty.Api. I'll drop the rest rather than suppress warnings or leave them commented out.

This isn't isolated. The same cleanup goes through the other WeiHu fragments and dialogs. Some of them also don't compile as they stand, because they used IconType.INFO or IconType.Information where the current name is IconType.Info. They also need small fixes, such as passing null to the AddOrModifyYaoPinChangShangFragment constructor and exposing a Model accessor from Resources["Model"] on AddJueSeQuanXianFragment. The test is simply that the solution builds cleanly and the fragments behave as they did before.